The test account manager cannot find a provider's exported types, such as its API class, when the provider's namespace is not the same as its assembly name. Because of this, the new Box, Google Drive and OpenDrive sign-in and file-job tests cannot get an API for their accounts.

Right now GetServiceExportedType takes the assemblies of the registered account types whose simple name equals providerName. It then asks each one for the type named providerName + "." + exportedTypeName. That only works when the assembly name and the namespace match. Some providers probably put their types under a different namespace, so the lookup returns null and ApiProvider.GetApi has nothing to build. Listing every type in the assembly and matching on the short name would avoid guessing the namespace, but it would load the plug-in's WPF views. The comment warns against exactly that, so I keep the lookup by full name.

The registered account type already carries the namespace I need. I still filter AccountTypes by the assembly name. Then I build the full name from t.Namespace + "." + exportedTypeName and call t.Assembly.GetType with it, taking the first result that is not null. One edge case is a provider whose exported type sits in a namespace other than its account's; that would still miss and needs a look. The test across Box, Google Drive and OpenDrive should show that each account gets its API, signs in, and completes the round trip.